In the tile design editor, some locals have names that say nothing about what they hold. The undo step keeps the design id in a variable called `text`, and the mouse handler calls the ground hit `q2`. They should read as what they hold, so the code can be followed without tracing each use. Behaviour must stay exactly as it is.

The undo path saves the design's id in a local named `text`. It then restores the previous design from JSON and writes the id back, so Save still overwrites this design and Step still finds it. The mouse block gets the ground hit from `GroundPoint` into `q2`. That value is used for two things: with the drag offset added it feeds `Snapped`, which moves the selected placement, and it is passed to `Brush` when a non-Select tool is painting the field. Neither name says what the value is, and `q2` hints at a `q1` that probably isn't there. I rename them `id` and `point`. Other files are getting the same kind of cleanup (`ww`, `mesh2`, `grip`).

This is a pure rename. The conditions, the snapping, the undo pop and the `selected = -1` reset all stay the same. I need to make sure `point` doesn't shadow another local in that method, because C# would reject that. Existing behaviour checks are enough here: after undo the design keeps its id, and dragging and brushing still land at the same snapped spots.